The beam services tests check the condensed view by calling the condensed service directly on a throwaway bitmap. That service now draws from diagram images the form prepares, so the check belongs with the form's on-screen condensed view. The service-level test should go.

Today CondensedView_TrialBeam_DrawsThePrintedPages builds a two-support beam, runs it, and calls CondensedService.Condensed with a Graphics on an 850 by 4000 bitmap. It asserts a height of 3 * 1100 for Page1, Page3 and Page4. The report services are moving to draw only from the GraphImages the form fills in. DetailedService, for example, no longer builds missing graphs itself, and its DPI and endCoord parameters are going away. Called on a bare model, the service path no longer reflects what the user sees, and its signature is probably changing as well.

I could patch the call and prefill the images, but that copies the form's job into a unit test. Instead the form test selects tabCondensed and checks that pictureBox_Condensed.Image.Height is 3 * 1100. That keeps the torsion-page-for-up-to-three-supports expectation where the real pipeline runs. Once the test is gone, System.Drawing is unused here and its using directive can be dropped.